The two list-loading methods in this file hold an OleDbCommand in a local called `dict`. The name suggests a dictionary and misleads anyone reading the query code. As part of a wider cleanup of unclear names across Calratro, these locals should get a name that says what they hold. Query behaviour must not change.

Both methods work the same way. The study list method builds an OleDbCommand, sets a date-range query on view_studies, adds @Start and @End, and passes the command to DataServiceOleDB.LoadData. The appointment method does the same with a plain select on tbltermine. In both the command sits in `dict`, which reads like a dictionary. The same cleanup renames `lade`/`lai` to `gdtChanged`/`imagesChanged` and `fsDrypt` to `decryptedFile` in the files that go with this one. So I rename `dict` to `command` in both methods. I don't wrap the command in a using block or change the query shape, because this should stay a pure rename.

Each local is used only inside its own method, so there are no callers to update. I have to catch every use: CommandText, both Parameters.AddWithValue calls, and the LoadData argument. The comment that OLE DB binds parameters by position stays as it is, and @Start must still be added before @End. A test only needs to confirm that both methods still return the same tables as before.